Every call that hides the stage buttons during a stage switch has to cast the stage-switch mask with (int) before passing it to onVisbleStageBtnBox. The cast clutters the callers and can hide a type mismatch. The mask should be passable as it is.

Today onClickNextStage and onClickPreStage hide the stage button box by calling onVisbleStageBtnBox(null, false, (int)EXHelpUtils.StageVisbleBox_Switch_Mask) and then fire EXEvent.ChangeStage with 1 or -1. The explicit cast tells me the mask is probably declared with a type other than what the method's mask parameter takes. So each caller converts it by hand, and the comment's rule that whoever shows the buttons again must clear the same bit depends on every site casting the same way.

I prefer to make the mask's declared type match the parameter in EXHelpUtils rather than keep casting at each call. Then these call sites drop the cast. Hiding and the ChangeStage events stay the same. Other users of this mask and its sibling masks, including the code that shows the buttons again, still need a look so they compile without casts and use the same bit. A test should check that switching stages in either direction sets the switch bit, and that clearing that bit makes the box visible again.